The calls in ProjectReceiptedHandler that publish a project index refresh spell out the message type twice: once as an explicit generic argument and once in the constructor. That is redundant noise. They should read as plain calls that let the compiler infer the type, and behaviour must stay exactly the same.

After receipting, the handler refreshes the project light object through RefreshProjectLight. In two places it then calls _actorService.Publish<RefreshProjectIndexNotify> with a new RefreshProjectIndexNotify carrying the project Id. The explicit type argument repeats what the constructor expression already says. If Publish is a single generic method taking a T parameter, the compiler infers RefreshProjectIndexNotify and the explicit argument adds nothing. Dropping it shortens both calls without changing which method runs.

The one risk is overload resolution. If Publish has a non-generic overload, for example one taking object or a base notify type, or has generic constraints, inference could bind to a different method. I still need to check Publish's signatures on the actor service before relying on this. Since no other files change, the cleanup applies only to this handler. A test of either handler path should confirm that a RefreshProjectIndexNotify with the correct ProjectId is still published.